In the DalviVia resolver, `CanResolve` mixes two styles. It checks names through string extension calls, except for `IsDynamo`, which it calls as a static method on `AssemblyResolverUtils`. The name-classification helpers are to be used as plain static methods on `AssemblyResolverUtils`, so `CanResolve` must use that form everywhere. Resolution behaviour must stay the same.

Right now `CanResolve` lowercases `asmName` and ORs together a set of category checks. Most of them are written as extension calls on the string: `isClarity`, `IsLib`, `IsPostTaskAction`, `IsAPI`, `IsPyRevit` and `IsProjectWise`. Only `IsDynamo` is already called as `AssemblyResolverUtils.IsDynamo(...)`, because it also takes `requestingName`. The helpers are being treated as plain static utilities, probably no longer usable as `this string` extensions. That makes the extension-style calls the odd ones out and likely to stop compiling. So I rewrite each one as an explicit `AssemblyResolverUtils.X(asmName.ToLower())` call. I keep the odd lower-case name `isClarity` exactly as it is declared. Other resolvers that use the same helpers probably need the same treatment and still need a look.

The semantics have to stay identical. Each check gets the same lowercased input, and the short-circuit order stays the same. I don't restructure anything or cache the lowercased string here, so the change stays purely mechanical. A test should confirm that `CanResolve` still returns true for a representative name from each category, including the Dynamo case that depends on `requestingName`. It should also return false for an unrelated assembly name.